Tapping the Wall in the City does not bring up a working window, so the player has no way to upgrade the tower. Tapping it should open the Wall's roll window, which carries the tower's upgrade panel. Buying there should raise the tower one level for its medal price, and the close button should roll the window shut and return to the City. The tower can only be upgraded up to the town's level, so once it reaches that level the buy button should read "Max level". Other upgrade screens should behave the same at their last level.

The host registers components and builders for each prefab it stands up. For the boss's enslaving and the mine, it gives each time slot panel a BottonPart and a speed-up Button. Each upgrade screen gets an UpgradeController whose buyButton is wired to a BuyButton that Sells prices. This covers the boss enslave content, the forge's enhance tab and the ability items. One builder takes a root that has a buyButton, adds an UpgradeController to it and wires it, and it is probably the body of TowerUpgrade. Nothing registers the Wall's window, though, so tapping the Wall has nothing to open and the tower's panel has no home.

I build the Wall's window the same way as the other roll windows. Its root gets a HeroesWindow, its leftRoll and rightRoll get Animators, and its closeButton gets a UI Button. In the builder I use Part to place the TowerUpgradePanel into window.content. I also add a persistent listener on the close button's onClick that calls OnCloseButtonPress, the call the Inspector would have made, so the rolls close and the window is popped. Then I call TowerUpgrade on "WallWindow/content/TowerUpgradePanel" so the panel gets its controller, buy button and prices. I am reusing the existing roll-window pattern rather than writing a window type just for the Wall. The tower panel is an ordinary upgrade panel, and HeroesWindow already knows its content, rolls and close button.

The tower can only be upgraded up to the town's level, so the panel quickly reaches a point where nothing is left to buy. At that point the buy button has to read "Max level" rather than show a price. Every UpgradeController I set up has the same gap at its last level, so I give all of them the same treatment through a LastLevel(controller) call. That covers the boss enslave controller after its buy button is rewired, the TowerUpgrade builder's controller, the forge enhance tab and each ability item. In the TowerUpgrade builder I keep the controller in a local so that I can both wire it and pass it on. The call has to come after Wire wherever the controller's buy button is wired, because the button it acts on is the one the controller ends up holding. In the boss's case that is the freshly wired buy, not the one I destroy.

The unit's upgrade window also runs on a time slot. I add UpgradeWindowContent to the loop that gives time slot panels their BottonPart and speed-up Button, so its clock and monster start and finish along with its slot, the same as the mine and the enslaving.

There are a few edge cases. The reference to the close button's onClick must point to the button inside this window, not to another roll window's closeButton. The builder finds it through window.closeButton, which keeps it tied to this window. The tower panel's path has to match in three places: the Part call, the TowerUpgrade call and the test's lookups by "TowerUpgradePanel/buyButton". Whether LastLevel behaves for a controller whose item or ability has only one level still needs a look.

The test should go to the main screen and give the profile enough experience for town level 2, along with 100 medals. It then enters the City and taps the Wall, and the WallWindow should appear under Top. One tap on buy should leave the tower at level 2 with 0 medals, and the button's text should be "Max level". Tapping the close button should bring the player back to the City. Afterwards the test sets the tower back to level 1 so later battle tests meet a new player's tower.